Dropping assets or playlist elements onto the plugin grid no longer fits the current clip-manager and metadata APIs. The drag-and-drop path has to build trains into clips and load metadata profiles the way the rest of the application now does. Without that, this control falls out of step with the updated signatures and drop-to-clip stops working.

In the drag-drop handler, the Asset and PlayListElem cases build a CIPClipManager from the control and a caller tag. The handler walks the dragged child elements, asking CIPClipManager.IsTrain of each one. When a train must become a clip and no controller is supplied, it creates a MetadataController, loads the current profile for the user ID, loads current values, and hands them to MakeClipWithMinimalInformation. The clip manager constructor, IsTrain and LoadCurrentProfile have probably gained parameters elsewhere. The logging manager already passes CIPRemoteConstants.ProfileType.Clip to LoadCurrentProfile, so the single-argument calls here are out of date.

I will keep the logic as it is and only change the call sites. The constructor gets an empty string for its new third argument. IsTrain gets true for its flag. What exactly the flag governs still needs a look, because it decides which elements become clips. The profile load passes RenlaNix.CIPRemoteConstants.ProfileType.Asset, because this path handles assets. The logging manager uses Clip, so using Asset here is a deliberate difference. A test should pin down two things: dropping a train with in/out timecodes still produces a clip, and the metadata loaded for it comes from the asset profile.